The code that parses time-interval definitions uses cryptic local variable names: ic, wd, don, nWd and ad. Reading the function means working out what each one holds, such as the interval count, the weekday number and the day order number. This makes the parser harder to review and maintain. I want these locals renamed to descriptive names that say what each value is. The parsing behaviour must not change at all: the same fallbacks, bounds checks and resulting TimeIntervalDefinition. Other files in the configuration code are being tidied the same way.

The parser splits the left part of the definition into leftParts and reads several optional fields. Index 1 is the interval count, held in ic. It defaults to 1 and falls back to 1 if TryParse fails. Index 2 is a weekday number, held in wd. It becomes a WeekDay only when it is between 0 and 6 inclusive, and otherwise Day stays null. Index 3 is parsed into nWd and copied into the nullable don. Index 4 is a comma-separated list filtered through the out variable ad, which keeps only entries that parse and fall within 0 to 6. These values go into TimeIntervalDefinition together with type, the affected days and info.

The problem is readability only, so I am doing a pure rename: ic becomes intervalCount, wd becomes dayNumber, don becomes dayOrderNumber, nWd becomes orderNumber, and ad becomes affectedDay. I am deliberately not restructuring anything else. I could merge the declarations into inline out variables or drop the redundant else branches that reassign null. That would widen the change and make review harder for something meant to be behaviour-neutral. The existing comments about fallbacks and silently skipped entries stay as they are, and with clearer names they now read better. One subtlety is that affectedDay is captured by the Where lambda as an out target. Renaming it is fine as long as all three uses in the predicate change together and no other local of that name sits in the enclosing scope.

Nothing outside this method refers to these locals, so no callers need changes. The sibling renames in the parser and settings code follow the same spirit but are independent. A test should confirm that the output is unchanged. A bare "week" should give a count of 1. An out-of-range day such as 9 should leave Day null. A non-numeric order value should give null. A day list like "1,x,9" should yield only day 1.